In the config loader's branch that parses non-string fields via reflection, the local variables have unclear names (vellenex, paret). They make the reflective Parse call hard to read and review. Give them descriptive names without changing any behaviour.

When a field's type is not string, the code wraps tokens[1] in an object array. It looks up a static Parse(string) on the type and invokes it. It then stores the result with Convert.ChangeType into the static field. The array is called vellenex, which is unclear, and the result is paret, which looks like a typo. Neither tells a reader what it holds. I rename them to args and parsed. Those names match what they are: the argument list handed to method.Invoke and the value it returns.

This is a pure rename, so behaviour stays the same. The culture-dependent Parse that the comment warns about is still there, and so is the fact that method may be null for types with no Parse(string). Both are separate issues that I leave alone. Both names are locals in this block, so nothing else needs to change. Existing tests for loading numeric fields should pass unchanged.